The level-complete screen's setup code has needless clutter. It builds a throwaway AudioSource array that is thrown away at once, and it prefixes score labels with an empty string before ToString. The behaviour should stay exactly the same, but the code should read plainly. This should match the same tidy-up in the level-fail and main-game scripts.

In LevelComplete's setup, the code calls FindObjectsOfType<AudioSource>() into a local array. It then allocates a new AudioSource array of the same length for Allaudio, and straight away overwrites Allaudio with the found array. The allocation does nothing but make garbage. Assigning the result of FindObjectsOfType to Allaudio directly gives the same reference. In the score code, CoinScore.text and TotalScore.text are built as string.Empty plus an int's ToString(). The concatenation adds nothing, so ToString() alone yields the same text. The PlayerPrefs update of "Totalscore", the _TOTALSCORE read-back and the popup sound stay as they are.

LevelFail and MainGame contain the same Allaudio pattern, and LevelFail has the same string.Empty prefix, so I'm tidying them the same way to keep the three consistent. Allaudio still holds only the AudioSources found when the call runs. Any test should check that the label text for values like 120 and 620 is unchanged, and that Allaudio still lists every active AudioSource.